The roof hook of a mounting system is reached through two different accessors: a getter method in some places and a property in others. Readers can't tell whether they return the same object, and every new caller has to guess which one to use. I want one clearly named property for the roof hook, used everywhere in the mounting-system code, including the equality check and the check for fastening on the roof covering. Behaviour must stay exactly as it is.

Today the comparison routine reads both systems' hooks through getDachHaken, and so does istBefestiungAufDachEindeckung. In another class, the constructor and getDacheindeckung read the same hook through a property called Haken. The name Haken is also close to the Calnovia.Artikel.Haken type it is cast to, which makes the cast lines hard to read. I am settling on a single property, Dachhaken, and switching every read to it. I prefer that to keeping getDachHaken, because a property matches how the other class already reads the hook, and the name makes clear which hook is meant. The getter and the old Haken property probably need removing or redirecting in the base class. Any remaining callers elsewhere in the project still need a look so nothing keeps using the old names.

This is a rename only. The logic does not change: the comparison still combines the hook check with HakengroesseVorschrieben. istBefestiungAufDachEindeckung still returns False when there is no hook, and it returns True only for a Calnovia hook that reports istAufDachEindeckung or istMontagehaken. Tests should pin down that second function for four cases: no hook, a Calnovia hook on the covering, a mounting hook, and a non-Calnovia hook. They should also confirm that two systems with the same hook and the same hook-size rule still compare as equal.